Single crash reports sent to the server's Crash/ReportOne endpoint go out as text/plain. This differs from the other report overloads, which post JSON. The server probably fails to bind or parse the crash, so single reports can be lost. They should arrive as JSON, like the others.

Today the method builds an HttpRequestMessage for Crash/ReportOne. It serializes the crash with JsonConvert.SerializeObject and wraps the result in a StringContent with no media type. The existing comment says such content is sent as text/plain, unlike the overloads that use PostAsJsonAsync. A server action that expects a JSON body probably won't read a text/plain body at all. The fix is to pass UTF-8 encoding and "application/json" to the StringContent constructor. I could switch this path to PostAsJsonAsync to match the other overloads. But it builds the request by hand and uses Newtonsoft serialization. Keeping JsonConvert means the payload shape, property naming and converters stay exactly as they are. Only the header changes.

The stale comment about text/plain goes away. The blocking .Result call and its UI-freeze comment are out of scope and stay as they are. A test should pin down that the outgoing request's Content-Type is application/json with charset utf-8. It should also check that the body still deserializes back into an equivalent crash object. The server-side action's binding attributes still need a look to confirm that JSON is what it expects.